A remote caller's keystrokes are read from the connection by a background thread that tries to read only while the door is actually asking for input. The thread still decides on timing, so it can swallow bytes after the door has stopped asking, including bytes meant for a file-transfer program started on the same connection. This can corrupt transfers. The connection should be read only when the door asks for a key or checks for one, and never between those calls. Local console login should keep working, and a hang-up should still make ReadKey return null.

For a remote caller, a ReadConnection thread runs for the whole session. It reads into the key queue when `_waiting` is non-zero, meaning ReadKey is blocked. It also reads when KeyPressed stamped `_polled` within the last 100 ms. At other times it sleeps on the KeyWanted event for up to 50 ms, then peeks for a hang-up. Telnet commands are consumed, and CR LF or CR NUL becomes one '\r'. The doc comment says the goal is to let a transfer program receive everything the caller sends. The design can't promise that.

The gap is in the order of operations. The thread checks `_waiting` and `_polled` first. It then sits in `Poll(50000)` and afterwards calls Receive, with no new check. Suppose ReadKey returns in the meantime, or KeyPressed's 100 ms window runs out and the door starts a transfer. The thread still pulls up to a full buffer of the transfer's bytes into `_keys`. Tightening the handshake with more flags or events only shrinks that window. While a second thread owns the socket, there is always a moment when it has committed to reading and the caller no longer wants it to.

So for the remote case I'll drop the thread and read on the caller's own thread, only inside ReadKey and KeyPressed, through one ReceiveKeys(wait) method guarded by a ReadLock.
- ReadKey first drains the queue. If it is empty, it waits for data with a blocking Receive.
- KeyPressed must not block. It takes the lock with TryEnter and reads only when `Available` is non-zero or `Poll(0)` says the socket is readable.

A readable socket with nothing in it is a hang-up, and Receive then returns 0, so that one path still finds a dropped caller. A count of 0, a SocketException or an ObjectDisposedException all go through HangUp and make ReceiveKeys return false, and ReadKey then returns null. ReceiveKeys also returns false at once if `_socket` is null or `_hungUp` is already set.

The telnet parser state and the after-CR flag used to be locals of the thread. They now have to last across calls, because an IAC sequence or a CR LF pair can be split between two reads. They become static fields, reset when a session starts. The receive buffer becomes a static array as well. Only code holding ReadLock touches it, so sharing it is fine.

Local login keeps its console thread and the blocking Take, with one fix. Nothing currently wakes a Take when the session ends, so Shutdown should call CompleteAdding on `_keys`. ReadConsole must then not throw if the collection is completed while it runs. It checks IsAddingCompleted and uses TryAdd. With the reader thread gone, KeyWanted, `_waiting` and `_polled` go too, and session start no longer starts a connection thread.

I still need to confirm what frees a ReadKey that is blocked in Receive when Shutdown runs. Shutdown probably closes the socket inside its WriteLock block, which would surface as ObjectDisposedException or SocketException and end in HangUp. That needs a look.

There is also a behaviour change: a hang-up is now noticed only when the door reads or polls, not in the background. The existing test closed the caller and waited for the hang-up event before calling ReadKey. That wait would now time out. The test should close the caller, assert that ReadKey returns null, and only then assert that the hang-up handler has fired. It would also help to pin two more things. First, bytes sent while nobody is reading stay on the socket for another consumer. Second, CR followed by LF across two separate receives still yields a single '\r'.